The live trend sometimes shows wrong values, or fails, when a recorder's Modbus TCP reply arrives in more than one piece. Every reply should be read intact, whatever chunks it arrives in, so the trend shows the recorder's actual values. A nearby comment also names the wrong function code for the one-register write request.

The receive loop calls ns.Read(buf, 0, buf.Length) on every pass, then appends to ms with ms.Write(buf, tl, sl) and advances tl. The first chunk is copied correctly. Each later chunk, though, overwrites the start of buf, while the copy takes bytes from offset tl. So ms gets stale or wrong bytes, and if tl + sl passes buf.Length the write throws. The cause is that the read offset and the copy offset differ. I'll read into buf at tl with only the room left, buf.Length - tl, so each chunk lands where it is copied from and buf holds the whole reply.

The loop also has to stop once buf is full. Otherwise the next Read would ask for zero bytes, get 0 back, and be taken as a server disconnect. So the loop condition also needs tl < buf.Length. Any surplus bytes stay unread in the stream, which probably deserves a look.

While here, I'll fix the comment on stModbusReqSingle. It says FC6, but its summary describes address, word count, byte count and one register, which is an FC16 write of one register.

A test should check that a reply delivered in several pieces is reassembled byte for byte and decoded to the right values.